In the monitor layout scaling, the variable holding the widest monitor's width is named maxPrimaryWidth. It takes the maximum over all screens, not the primary one, so the name misleads readers. It should be renamed to say what it actually holds, with no change in behavior.

MonitorEnumerator computes the maximum of Bounds.Width across every entry in rawScreens. It multiplies that by the fit-to-canvas scale to get a box width, then clamps scale so the box lands between MinBoxWidth and MaxBoxWidth. The variable is called maxPrimaryWidth, which suggests only the primary monitor counts. Someone reading or changing the clamp later could think a non-primary monitor wider than the primary is ignored. I'll rename it to maxMonitorWidth at its declaration and at its three uses: the boxWidth product and the two scale reassignments.

This is purely a naming fix. The comparisons, the clamp bounds and the existing comment about overflowing the canvas stay as they are. Because the variable is local, no callers need updating. Existing layout tests should pass unchanged. A worthwhile test would use a secondary monitor wider than the primary and check that the clamp is driven by that wider screen.